The server selection page does not build. Its partial class parts each declare a constructor, and the list's group header and item templates point at loader methods that do not exist. The page should compile and show the server list with working templates.

Right now two parts of SelectServerPage each declare a parameterless constructor. This one only calls InitializeComponent. The other calls InitializeComponent and then sets list.ItemTemplate from CreateServerItemTemplate. It is also marked with XamlCompilation, even though this file builds the whole view tree in code. Inside InitializeComponent, the list's GroupHeaderTemplate and ItemTemplate are built from LoadGroupHeaderTemplate and LoadItemTemplate. As far as I can tell, neither method exists. So the duplicate constructor and the missing methods both stop the build.

I will drop the constructor here and the one in the other part, along with the XamlCompilation attribute. I will wire the templates inside InitializeComponent, right after the list is created. That ordering sidesteps the issue the old comment warned about, where list is null until InitializeComponent assigns it. GroupHeaderTemplate takes the result of CreateServerItemTemplate, and ItemTemplate becomes a DataTemplate over CreateServerItemCell. I still need to check that CreateServerItemCell exists. I also need to confirm some remaining part of the class declares a constructor that calls InitializeComponent, so the page is still built. A test should construct the page and check that list is non-null, that both templates are set, and that each realised cell gets its own view.